The menu test fixture builds a UIAnimatedSprite "Sparkle" under each menu, but the sprite has no atlas, no sprite name and no size. It is not a realistic widget, and it may be why errors get logged during menu switching. When the error-free assertions at the end of the navigation, back-button and localization tests fail, they report only that the collection is not empty, not which errors were logged. The fixture should give each sparkle a real atlas-backed sprite, and those assertions should print the logged errors when they fail.

In the setup, each menu gets a title label, a button with UIButtonPressTweenScale, and a UIAnimatedSprite named after the menu plus "Sparkle". The sprite is created with defaults only. No atlas is assigned and no sprite name is set. When the menus are activated and tweened, such a sprite probably hits missing-atlas or missing-sprite paths, and those would land in Errors for reasons that have nothing to do with menu switching. Even if they don't, a sprite with no atlas exercises much less of the real widget code than one that draws something.

I'll create one shared UIAtlas under the root, next to the camera and MenuManager. I'll give it a 256×128 Texture2D and a single UISpriteData named "sparkle" of that same size. Every menu's sparkle then gets that atlas, the sprite name "sparkle", and a small width of 4 and height of 2. The 2:1 ratio matches the texture and sprite data. One atlas is enough because all menus can share it, and creating it once outside the loop keeps setup cheap. Whether UIAnimatedSprite wants extra frame data, such as a name prefix, still needs a look. With one sprite, it probably just shows that frame.

The three tests that end by checking for no errors currently call Assert.Empty(Errors). When that fails, the message only says the collection wasn't empty and may cut off the contents. I'll use Assert.True with Errors.Count == 0 and pass string.Join("\n", Errors) as the message, so each logged error appears on its own line. The check itself doesn't change. It only becomes easier to diagnose. The tests should still pin down the full switch sequence, shop deactivation, the back-button return to MainMenu, and the "Day 3" label, all with zero logged errors.